License plate validation misclassifies agency plates. Any distinction sign that merely contains one of the agency codes, such as any sign with a "B" in it, is treated as an agency sign. Meanwhile, real agency plates fail. A missing first identification part is rejected or crashes, and the digit-only first part that agency plates use never gets the agency check. Ordinary plates like "B-AB 123" must also keep validating normally. Only a distinction sign that exactly equals one of the agency codes should count as an agency sign. Agency plates with no first part, or with a single-digit first part, should validate without errors.

AgencyDistinctionRegex is an unanchored alternation, so IsAgencyDistinctionSign matches any distinction sign containing "B", "HH", "SH" and so on. That pulls many ordinary signs into the agency branch. The branch in CheckIdentificationSignPart1Format is also wrong. It only runs when _identificationSignPart1 is null or empty, and then it reads .Length, which throws on null. It also runs the digit regex against an empty string, which always fails. So the agency path can never accept a plate, and a digit-bearing agency first part is never treated as agency at all. The total-length check also dereferences _identificationSignPart1 directly, so a null first part crashes there before any format check runs.

My fix is to anchor the alternation with a group and ^…$, so only an exact code qualifies. I'd rather do that than compare against a list, because the rest of the constant and IsAgencyDistinctionSign stay as they are. For the part-one check, the agency branch should apply when the sign is an agency code and part one is either empty or starts with a digit. A leading letter, as in "B-AB 123", means an ordinary plate and falls through to the normal checks. Inside the branch, the length and digit checks only make sense for a non-empty value, so each gets an empty guard. In the length sum, part one is treated as empty when null.

Tests should cover several cases. "B" with empty or null part one and a numeric part two should pass. "B-1 …" should pass, while "B-12 …" should hit the too-many-characters error. "B-AB 123" should be validated as an ordinary plate. A sign like "BN" or "ABB" must no longer be classified as agency. A null part one should not crash the total-length check.